The settings panel code in SetMgr is hard to read. It decides whether to hide or show the doll by comparing the main manager's state with a bare `1`. It also uses throwaway names like `tt` for the masked phone number and `result2` for the match-data callback result. I want these replaced with meaningful names so readers can tell which screen is meant and what each value holds. Behaviour should stay exactly the same.

When the panel opens, SetMgr hides `Doll` if `curMainState == 1`, and `toClose` shows it again under the same check. That `1` only makes sense if you already know the main manager's state numbering. The same cleanup is happening elsewhere: CreateClothItem and DetailPanelManager now compare against `main.ClothState` instead of `4`, and matchItemSelf uses `LoadMatchFrameMgr.finishState` and `errorState`. So here I'll compare against a named state on `mainMgr`, `FittingState`. The class name suggests state 1 is the fitting screen, but I still need to confirm that `mainMgr` actually exposes that constant with the value 1. If it doesn't, I'll add it there. Otherwise the doll toggling silently changes.

The other two changes are pure renames. In the 11-digit branch, `tt` becomes `maskedMobile`. The substring logic that keeps the first three and last four digits and puts `****` between them stays as it is. In the `getMatchDataByIds` callback, `result2` becomes `result`. Before doing that I'll check that no enclosing scope already has a variable named `result`, since C# rejects a lambda parameter that shadows a local in an outer scope. The "ERROR" check and the `FromJson` call keep working on the same value.

Nothing should change at runtime. The check I care about is that the doll still hides on opening and reappears on closing while in the fitting state, and stays untouched in other states. I'll also confirm an 11-digit username still shows in the 123****4567 form.